The XML report export writes binary column values as hex text, which makes them bulky and unlike the base64 encoding consumers usually expect for binary in XML. Binary values should be exported as base64 instead. Separately, the export's cleanup step should not fail when an earlier step errored before the writers were created. Today that case throws and the original error is lost.

When a cell value is a byte array, the export currently calls xw.WriteBinHex instead of going through ObjectToString. That produces two characters per byte. Switching to xw.WriteBase64 with the same offset and length keeps the element structure and changes only the encoding. That is a format change for anyone who parses the output, so readers of these files probably need a look. Empty arrays simply produce an empty element in either encoding.

The end-of-export cleanup runs even after an error so the temporary file handle is released. It assumes both xw and writer exist, and the comment says End must not follow a failed Begin or SchemaTable. If either never got created, Flush throws a NullReferenceException that hides the real errorMessage. I'd rather guard each writer with its own null check than require callers to avoid End. Separate checks matter because writer may exist while xw does not. A test should export a byte[] value and compare the element text with the base64 encoding. It should also call End after a failed Begin and confirm the original error is reported without an exception.